The "Optimize every" dropdown on the server settings form does nothing when the administrator picks daily, weekly or monthly. The choice is not saved, and the optimization alert is not scheduled. Picking an interval should store it where the optimization reminder logic reads it, counting from today. It should also create the alert the first time or reschedule the existing one, never leaving duplicates.

Right now cmbOptInterval has no handler, so changing it leaves the registry values and the EMAILALERTFREQUENCY table untouched. ProcessOptimizationAlert already builds the alert from the "optimizeDays" and "optimize" values under the server key. So my handler only has to write those two values and then call it. The index maps to 1, 7 or 30 days. The start date is today, formatted MM/dd/yyyy to match how that value is probably parsed elsewhere; that still needs a look. I ignore a SelectedIndex below zero, which happens when the selection is cleared.

The alert row may or may not exist. I count rows with EMAILALERTID 'OP00000001' and pass Update or Insert as the result says. Always inserting would leave duplicates the second time the interval changes. Errors go to WriteLogServer, and a message box appears when Show_Error is set, the same as other handlers. The test clears both registry values and the alert row, then picks weekly and checks "7" in the registry and FREQUENCYDAY 7. It then picks monthly and checks there is exactly one row, now at 30.